The UI function ids for the offline and online parameter editors are hard-coded as the literals 5 and 6. They appear in the message handler factory, the function info builder, the audit trail registration and the report setup, and must agree everywhere. Keep these ids consistent in one place so that changing one can't break the link between reports and handlers.

Right now CreateMessageHandler switches on the literal 5 to build an OfflineUiMessageHandler and on 6 to build an OnlineUiMessageHandler. Any other id hits the default branch, which treats it as a configuration error. The same literals also appear in the function info setup, in the AddSupportedAuditTrailFunction calls, and in the report code, where CreateExecuteReport compares linkedFunctionId against 6 to choose the title and description. A comment in the function info setup even says a change to one id must be repeated everywhere. If they drift apart, reports link to a function whose handler throws. I'll add named constants, OfflineParameterUiFunctionId and OnlineParameterUiFunctionId, to the shared Constants class. Every site will refer to those, and I'll reword the doc comments that quote the bare numbers. The constants need to be compile-time consts, because C# case labels require constant expressions; a static readonly field would not compile in the switch.

The values stay 5 and 6, so behaviour shouldn't change. A test should confirm two things: the two constants produce the offline and online handler types, and any other id still throws. It should also check that each report's linked id matches the id of a handler.